Two things go wrong when FormScaler rescales a form that has a main menu strip. Controls nested inside a container such as a Panel end up shifted vertically, because the menu's height is applied to them as if they sat directly on the form. Bold or italic fonts come back as regular after scaling. Nested layouts should scale cleanly and font styles should be kept.

When the form resizes, FormScaler walks originalSizesAndPositions and sets each control's top to topOffset + scaleY * (originalY - topOffset), where topOffset is the menu height. That is right for direct children of the form, which sit under the menu strip. A control inside a Panel, though, has coordinates relative to the panel's client area, so subtracting and re-adding the menu offset moves it by the wrong amount. I'll apply topOffset only when the control's Parent is the parentControl itself and use zero otherwise. Every nested level is relative to its own container, so the zero offset is correct at any depth. The font rebuild uses the family, the scaled size and the unit but no style, so the style is lost. I'll pass the current Font.Style through.

In the existing scaler test I'll give the button a bold font. I'll also add a panel holding a nested button at (10,10,20,20). After doubling the size, the nested bounds should be exactly (20,20,40,40) and the button's style should still be Bold. The panel variable is already declared further down in the same test for the zero-size case, so I'll reassign it there rather than declare it again. While in these files I'll also dispose a Graphics object after use, and dispose the placeholder control once it is removed.